The Workbook adapter's equality is unreliable. Equals treats any object with a matching hash code as equal, even one of another type, and an unloaded adapter is not equal even to itself. Equality should mean both adapters wrap the same host workbook. Separately, SlicerCaches on an unloaded adapter should return null rather than fail.

Right now Equals returns false whenever _workbook is null, so an unloaded adapter fails x.Equals(x). That breaks the reflexive rule and makes such adapters impossible to find in lists or dictionaries. For loaded adapters, Equals only compares GetHashCode() with obj.GetHashCode(). Equal hash codes do not mean equal objects, so a collision or an unrelated object whose hash happens to match counts as equal. My plan is to check ReferenceEquals first, which makes every instance equal to itself, loaded or not. Then I return false for null or for anything that is not a Workbook. Finally I compare the two wrapped _workbook instances with their own Equals.

I still need to confirm that GetHashCode is derived from _workbook when one is loaded, so the Equals/GetHashCode contract holds. The old comment suggests it is. In the same pass, the SlicerCaches getter dereferences _workbook without a check, so it should return null when nothing is loaded. Tests should cover an unloaded adapter being equal to itself, two distinct unloaded adapters being unequal, and two adapters over the same host being equal. They should also cover a non-Workbook object never being equal to an adapter, and SlicerCaches returning null when unloaded.